Two problems in the plot windows. In Plot 2, with the coordinates box checked, the view recentres on the clicked point on a right click. That clashes with the right-click context menu. Recentring should happen on a left click only, and a right click should leave the limits unchanged. Separately, when a family of solutions is drawn across several graphs (both graphs in Plot 2, all four in Plot 4), pressing Abort stops only the graph being drawn, and the remaining graphs still get their families. One abort should stop the whole family everywhere, and the next family run should still complete normally.

In frmPlot2, TranslateMouse handles MouseDown on both picture boxes. It calls Translate only when e.Button is MouseButtons.Right and chkCoordinates is checked, so a right click recentres. The fix is to test for MouseButtons.Left and leave the right button to the context menu. The comment above the check says "right" and needs to change with it.

The abort problem comes from where mblnCancelCalculating is cleared. The button handlers (btnMultipleSolutions_Click and btnMultipleSolutionsH_Click in Plot 2, and the intActiveGraph = -1 branch in Plot 4) call the per-plot routine once per graph. Each per-plot routine clears mblnCancelCalculating at its end, after the mblnPlotMultipleSolutions reset and before HideProgressBar. By the time control returns to the caller, the abort is forgotten and the next graph starts fresh. Having the routine return a result would mean changing every call site's signature. The flag already exists and is already shared, so I would rather use it. I'll stop clearing it in the per-plot routines, have each caller skip the later calls when it is set, and clear it once after all the calls. That keeps "a stale abort doesn't stop the next run" while letting one abort cover the whole family.

Edge cases need care. In Plot 4 the per-plot routine already sets mblnCancelCalculating to False just before the sweep, but after the HorizontalPointInWindow exit. A skipped graph therefore neither clears nor sets the flag, and the caller's final reset handles that. The single-graph else branch in Plot 4 no longer gets a clear at the end. It probably still works because the next sweep clears the flag at its start, but I should check that the abort button, and anything else that reads the flag, behaves correctly while a cancel is left set there. Plot 2's per-plot routines need the same check, to confirm nothing else relies on the old reset at their end. The comments describing who clears the flag also have to be updated.

Tests should pin down both behaviours. For Plot 2, enter the picture box, move the mouse, then right-click and assert that the limit boxes are unchanged; a left click should then change them. For the abort, use both Plot 2 and Plot 4, with Plot 4 set to t on its first independent-variable box so that no graph is a phase plane and all four graphs draw. Refresh, then run a timer that clicks Abort whenever it is visible, start the family, and assert that exactly one abort happened and that pboPlot2, the last graph drawn, has no blue pixels. A second family run should then draw more than 100 blue pixels there.